The constant in SettingsClass that holds the fixed output file name, "codes.pnach", is called newPnach. That reads like a flag or a freshly made file, not a file name. I want it renamed so the name says what it holds, and every place that uses it kept working the same.

SettingsClass declares the constant newPnach as "codes.pnach". It seeds codeFilePath with it and joins it to the saved folder in LoadData through Path.Combine. MainView joins it to viewModel.FolderPath when the folder is saved, and the settings and generator tests build their expected paths from it. The doc comment already calls it the fixed name of the written file, but the identifier suggests something new. I'll rename it to pnachFileName. Keeping an alias or adding a second constant would leave two names for one value, so I'm doing a plain rename.

The value stays "codes.pnach", so the files written and the paths saved don't change. Every reference has to follow: the initializer, LoadData, the MainView handler along with its comment that names the constant, and both test files. The compiler should catch any reference I miss. The existing tests, which check codeFilePath against Path.Combine of the folder and the constant, should pass unchanged apart from the new name.